The channel-to-project-device lookup no longer builds. `CsConst.myZoneList` no longer hands back zone objects directly, so reaching `FloorList`, `RoomList` and `myDeviceList` through it fails to compile. The lookup has to compile again and still find the first device whose data index and channel match, searching zones, then floors, then rooms in order.

The nested loops walk `CsConst.myZoneList[i]`, then its `FloorList[j]`, its `RoomList[k]` and each room's `myDeviceList[l]`. For each `DeviceForProject` they compare `DeviceDataIndex` with `this.DIndex` and `Channel` with `Channels[m].ID`, and they use `isMatch` to stop at the first hit. An element of `myZoneList` probably comes back typed as a plain object now, for example from a non-generic collection, so the member access on it no longer compiles. The elements really are `ZoneProperty` instances, so I cast each access to `ZoneProperty` and leave the search logic as it is.

A neater fix would be to change the list's element type or to hoist the cast into a local for each zone. That touches shared state or restructures the loop, and I want the smallest edit that leaves the behaviour unchanged. If a list element is ever not a `ZoneProperty`, the cast throws `InvalidCastException`. Other places that index `myZoneList` the same way probably need the same cast, and I still need to check them. A test should confirm that the first matching device in zone, floor and room order is still the one selected.